When new depth for a series arrives, only the regular best-bid-offer windows for that series refresh. Delivery best-bid-offer windows for the same series stay stale and show outdated prices until reopened. They should refresh on the same update so traders see current quotes.

UpdateBBOWnd walks Application.OpenForms and calls QueryMWBBO_New on every frmMWBBO whose SeriesId matches. The delivery variant, frmMWDCBBO, has its own SeriesId and QueryMWBBO_New and reads its depth from MWDCArr. It is never matched here, so it never gets the refresh. I can add a second branch in the same loop that checks for frmMWDCBBO with a matching SeriesId and calls its QueryMWBBO_New. That keeps one notification point for every caller.

A shared interface for both forms would be tidier. But two concrete types don't justify it, and the existing check-and-cast style is easy to follow. An ElseIf is fine because a form can only be one of the two types. I still need to check whether the delivery depth path actually calls UpdateBBOWnd after writing MWDCArr. If it doesn't, the new branch never runs. A test should open both window kinds on one series, post a depth update, and confirm both refresh, while a window on another series does not.